The Config menu's Sound Configuration Presets item does nothing when it is clicked. Dispatchers cannot create, remove or choose audio presets, so they have no way to set which microphone and output devices and speakers selected, unselected and intercom audio use. Clicking it should open a dialog that edits the presets and remembers the chosen one across sessions.

Right now soundConfigurationPresetsToolStripMenuItem_Click is an empty stub grouped with the other placeholder handlers, whose comment says their windows are not in the build yet. The presets belong in the audio settings file, the same place the microphone settings are kept, and not in the dispatch settings passed around as fileSettings. So the handler builds an AudioFileSettings on Audio.settings under DispatchController.GetAllUsersAppDataDir(), loads it, and shows the presets dialog modally with the form as owner, in a using block. The dialog is what writes the file on OK. I move the handler out of the stub group so the comment no longer covers it.

The presets hold enum values such as the speaker choice, so the serializer has to write an enum as its name and parse it back, including a number that names no member. A UI test should start with no audio file, add three presets, remove the current one, pick the second and press OK. It then checks that the saved file has "Preset 1" and "Preset 2", that LastSelectedPreset is 1, and that the chosen preset's output device is the sound mapper. Afterwards it restores whatever audio file was there before.